Editing a sub-entity of a network entity, such as renaming a Modbus TCP slave device, does not mark the entity as deep-dirty, so the project is not flagged as modified. Unsaved edits can then go unnoticed. Either side being dirty should count.

Right now IsDeepDirty returns this.Dirty && base.IsDeepDirty(), and IsLocalDeepDirty does the same with LocalDirty and base.IsLocalDeepDirty(). The comment above them states the intent outright: both the object and its sub-entities must be dirty, and one dirty side alone gives false. That is the wrong logic for a dirty check. Renaming one device under the Ethernet configuration dirties only the child, the parent's own flag stays clean, and the conjunction reports nothing changed. The fix is to use || in both overrides and rewrite the comment to match. I don't want to drop the override and defer to the base, because the object's own Dirty flag still has to count.

The local variant has to change too, or the two checks would disagree. A test should rename ModbusTcpSlave.Devices[0] on the Ethernet configuration and then assert that IsDeepDirty, IsLocalDeepDirty and the DirtyService's IsProjectDirty are all true. That last one probably depends on this check, but I should confirm it.